The language lookup should check every key under the current user before any key under the local machine. Today, a vendor-level language under the user's hive is skipped when the machine has a product-level setting. That lets a machine-wide default override a user's own choice, which is wrong: the user's choice should win.

The current test, LanguageIsLookedUpInUserProductThenMachineOrder, says the order is user product key, then the machine keys, then the vendor-wide user key. With HKLM\SOFTWARE\DalroTo\EVTANEX Lang set to "ENU" and HKCU\SOFTWARE\DalroTo Lang set to "DEU", it expects LanguageLookup.Find to return "ENU". So the machine's product setting beats the user's vendor-level one. A user who picked a language for all DalroTo tools gets the machine default instead.

What I want is for all user keys to come first. The product key under HKCU goes first, then the vendor key under HKCU, and only then the HKLM keys. I'm renaming the test to say that and changing the middle assertion to expect "DEU". The later steps stay the same: setting HKCU\SOFTWARE\DalroTo\EVTANEX to "ESN" still wins, and the user subtree is still deleted afterwards. LanguageLookup.Find itself probably needs its probe order changed to match, and that still needs a look. The test should pin down that any user key wins over any machine key.